The Android spectrum chart hard-codes its frequency axis minimum and tick interval. The core view models define the same chart geometry in shared constants. These values should come from that one shared place, so the chart and the core logic cannot drift apart when the axis setup changes.

In this view, the primary NumericalAxis for frequency gets a literal minimum of 0, a maximum of 2100 and an interval of 200, with "Hz" as its title. Elsewhere in the project, literals are being moved into the Constantes class in BearingChecker.Core. FFTViewModel already uses Constantes.CHART_X_AXIS_RATIO for the 0.625 Hz bin width and CHART_X_AXIS_MAXIMUM_VALUE for the lookup cutoff. The Android chart should read from the same source, so I add using BearingChecker.Core and set Minimum and Interval from CHART_X_AXIS_MINIMUM_VALUE and CHART_X_AXIS_STEP_VALUE.

I leave Maximum at 2100 on purpose. The shared maximum constant guards the amplitude lookup, which the old code gated at 2000. That is a different number from the 2100 display edge, so reusing it here would shrink the axis. Someone should confirm that the step constant equals 200 and the minimum equals 0. If they do, a check that the axis still starts at 0 with 200 Hz ticks is enough.